Deleting an entry always asks "Delete the selected entry?" first, and that question sits hard-coded in each state's delete path. Some callers need to delete without the prompt, e.g. when their own flow has already confirmed. The confirmation should stay on by default but be switchable per state.

Today two delete methods in other state classes each call TVMessageDialog.MessageDlg with "Delete the selected entry?", Question icon and Yes/No buttons. They return unless the answer is DialogResult.Yes. There is no way to skip the prompt, and the same call is duplicated. I'll move that decision into the base VState as a virtual ShouldDelete. It returns true when asking is switched off, and otherwise asks the same question with the same icon and buttons. A private mAskDelete flag, true by default, is set through SetAskDelete.

Making ShouldDelete virtual lets a subclass substitute its own wording or rule. The flag covers the common case without subclassing. Both existing delete paths then call !ShouldDelete(). Their earlier guards, IsDeleteable() and IsValid(), keep running first, so an invalid selection still never prompts. A test should pin down three things: the default still asks, SetAskDelete(false) deletes without any dialog, and answering No still aborts.